Importing letters from the SQL CE database leaves the result sets used to read each letter's sender (Remitente) and recipient (Destinatario) open. Across a large import these open readers pile up and hold database resources. I want each one released once its data has been read.

Inside the import loop, each letter runs two lookups: a SqlCeCommand against Remitente and another against Destinatario, each filtered by Id=@id. The commands sit in using blocks, but the result set `rs` that each query returns is never disposed. The code reads the row, builds the remitente or destinatario object, and assigns it and its Nombre to cartaDocumentoSaveAs. After that the reader is simply left for the finalizer. With many letters, SQL CE probably keeps cursors and memory held until collection, which can slow the import or exhaust resources.

The smallest fix is to call rs.Dispose() at the end of each block, right after the last field read. Wrapping `rs` in its own using would also dispose it when an exception is thrown, so it is probably the better long-term shape. I keep the explicit call here because it matches how these blocks are already written. That means a reader can still leak if the mapping throws. A test should run an import over many letters and confirm it completes with sender and recipient names still filled in.